The hero info test never presses the change-skill button, so if that button stops reacting, nobody would know. Tapping it is supposed to tell the player the feature is under maintenance. The test should cover this so a silent or broken button gets caught.

The test in HeroTests opens the hero info view for Guan Yu. It checks the name, the attack value of 170 at Lv5 and the "Lock" label. Then it clicks V_HeroInfo/UnlockBtn, waits for the request carrying user_hero_id 2 with action 1, and expects the list item to show LockObj. The ChangeSkillBtn on that same view is never touched. The game probably answers that click with an "under maintenance" notice and sends no server request. So the test should wait for that text in the UI, not for a request.

I'll put the click on V_HeroInfo/ChangeSkillBtn right after the label assertions and before the unlock click. Then I use h.WaitFor("under maintenance") and assert the returned string contains it. Because this happens before unlocking, the popup may still be on screen when the unlock click comes. I need to check that it doesn't block UnlockBtn or close the view. If it does, the popup has to be dismissed first. Nothing else needs to change.